The weapon script has confusing names. Its aiming method is called AimPlayerTurn and has a local named PlayerTrans, yet both point the weapon at enemyObj. Other locals are hard to follow: a Vector3 position is named like a transform, a local starts with a capital (EndPoint), and the range check's distance is just called magnitude. Anyone reading or extending the turret logic is misled about who is being targeted and what each value holds. The names should describe what the code actually does, and nothing about aiming, firing or the range check should change.

Right now Update adds Time.deltaTime to fireTimer, calls Fire, then calls AimPlayerTurn. That method checks that enemyObj is not null. It reads the enemy's position into PlayerTrans and the weapon's own position into shootPointTrans. It normalises the difference into direction and sets the rotation with Quaternion.FromToRotation from Vector3.right. The target is always the enemy, so the "Player" in both names is simply wrong, and the "Trans" suffix suggests a Transform when these are Vector3 positions. I'm renaming the method to AimEnemyTurn and the locals to enemyPos, shootPointPos and aimDir. The maths stays exactly as it is.

In the firing code, EndPoint is the enemy's position with a random offset of up to offsetRange on x and y. It is used for the flight time (distance divided by bulletSpeedAddition), for the DOMove target, and for the Destroy delay. It becomes endPoint, the usual lower camelCase for a local. In the range check, the 2D distance called magnitude becomes distance. The inclusive comparisons against minShootRange and maxShootRange stay the same.

AimPlayerTurn is protected, so before renaming it I have to search the project for subclasses that call or hide it. Any that do need the same rename, or they will fail to compile or end up calling the wrong method. Inside this class the only call is in Update, and I'll update that too. The same cleanup is also being done in EffectManage, Enemy and WeaponManage so the naming stays consistent. There is no change in behaviour, so a test only needs to show that the weapon still turns toward enemyObj and fires only when the 2D distance is within [minShootRange, maxShootRange]. It should also check that a missing enemy skips aiming. A successful compile plus a quick play-mode check that turrets still track and fire is probably enough.